When the city's human spawning is stopped, one scheduled call can survive. This is the repeating city preload that tops up citizens while fewer than 70% of the generated count are active. It can still fire after Stop and bring citizens back onto the streets. Stop should cancel every pending call this controller scheduled, so that stopping fully ends spawning.

HumanSpawnController keeps scheduler keys for its pending calls, including _celebritiesUpdateKey, _updateCitizenQueueKey and _scheduleSpawnCitizensKey. Stop unschedules those keys. The method that checks the active customer count against GeneratedCitizensCount * 0.7f schedules SchedulerPreloadCity at 0.01f but throws away the key that Schedule returns. Nothing can cancel that call, so a preload pending at Stop still runs, and it can probably schedule itself again. The fix that fits the existing pattern is to keep the key in a new _preloadCityKey field, assign it each time the preload is scheduled, and unschedule it in Stop next to the others. Only the latest preload key is kept. That is enough if at most one preload is pending at a time, and I still need to confirm that. If Stop runs before any preload has been scheduled, the key is zero, so I should check that UnSchedule(0) does nothing harmful. The class summary says "the three keys", which will be wrong once a fourth key is added, so I'll reword it to "the keys". A test should stop the controller while a preload is pending and check that no citizens appear afterwards.